Across the AI states and model classes, many places store a value in a local variable only to pass it on or return it on the next line. This clutters code that is already hard to follow. It should be tidied with behaviour unchanged.

In this defend state's update, when `nextSpot` differs from the steering's current target, the code copies `nextSpot` into a local `nextTarget` and then immediately passes that local to `setTarget`. The local is never used again. Assigning a `Vector3D` to another variable and passing it gives the same result as passing `nextSpot` directly, whether `Vector3D` is a reference or a value type. So I can hand `nextSpot` straight to `setTarget` and keep the following `requestControll()` call as it is. The branch condition, the else path with `atZTarget()`, and the comments stay untouched.

The same pattern of assigning and then returning or passing appears in other states and model classes. Examples are the `StickVector` speed objects, a future-position `Vector3D`, `GlobalWrapper` return values, and the redundant `Transform` casts in the kicker radius calculation. I am cleaning those up together for consistency. There is no new logic, so a test only needs to pin down that the steering still receives the same target and that control is still requested when the spot changes.